The song library opens in its default order, which does not help players find charts at their level. By default the list should be ordered by ascending difficulty, with unranked songs at the end. This should hold when the library first opens, after a song reload, and when a saved sort preference cannot be read. An explicitly saved sort choice should still be respected.

Today LibraryState sets SortMode to SongSortMode.Default in three places. The first is the initial reset. The second is the song reload, which keeps the companion choice but resets the sort. The third is the path that restores saved settings, where a value that is not a defined member of SongSortMode falls back to Default. The comment there notes that this fallback keeps SortCursorIndex within the panel's range. Any defined member works for that, so switching the fallback to DifficultyAscending keeps the guarantee. I am changing all three places to DifficultyAscending so the starting state is the same everywhere.

I am not removing the Default member itself. Saved settings may still hold it, and the sort panel probably still offers it, which I should check. The comparer behind DifficultyAscending should put level 0 (unranked) last and break ties by title. A test should check that a fresh state reports DifficultyAscending and lists songs as Dawn Step, Amber Line, Blue Hour, Echo Road, Cold Start. It should also check that changing the sort mode keeps the selected song selected.